The door script is hard to read because of its local variable names. `nonon` holds the saved rotation, `thingnow` is a throwaway holder for a constant yaw (0 in one place, 180 in another), and `sc` holds the paired door. I want these cleaned up so the intent is obvious to the next person. Door behaviour must not change at all.

In the setup code, `nonon` saves `transform.rotation`. Then `thingnow = 0` is written into the euler y of a copy, that rotation is applied so `backy` can be read, and `nonon` is restored. The entering branch declares `Door sc`, fills it from `goal.GetComponent("Door")` and sets its `open` to 1. Later, `int thingnow = 180` is assigned to the y euler of `M.HerbObject`'s rotation. None of these names says what the value is. `thingnow` is also reused with a different value in two methods, which invites confusion. My plan is to rename the saved rotation to `svrot` and the paired door to `pair`, and to drop both `thingnow` locals so that 0 and 180 go straight into the euler y assignments.

Inlining fits better than a named constant here. Each value is used once, and the existing comment already explains the zero-yaw step. A field would add state that nothing else uses. The only behavioural question is type: `thingnow` was an int in both places, and writing it into a float component converts it implicitly, so literal 0 and 180 give the same values. These are all locals inside their methods, so probably nothing outside this file needs updating. A quick play check should confirm that `backy` still holds the zero-yaw orientation, the door keeps its real rotation afterward, the paired door opens, and the Herb object faces 180 on arrival.